Several TDS declaration pages keep their controller in a private field with a short, meaningless name: `ack` in the bulk setting page, `aci` in the projection settings page, and `ach` in the motor car page. Anyone reading the code has to work out what these fields hold, and the names differ from page to page with nothing to explain why. The field should have one clear, consistent name in every one of these views. Behaviour must not change. This is a readability and consistency cleanup only.

In this page, the `IController` field is `ack`. `Page_Load` builds it as a `C_Default` over the page and gives it an `M_TDSDeclarationBulkSetting` data model. The other methods then call `Load` and `Create` on it and read `DataModel.DataSource` and `DataModel.ResultType` from it. That covers the grid data fetch, the grid branch of the render logic, and the save path. The sibling pages follow the same pattern with `aci` and `ach`. The name tells a reader nothing about what the field holds. The three-letter variants look like copy-and-tweak leftovers, though that is only a guess.

I'll rename the field to `controller` in each page, because that is exactly what it holds. I considered a more specific name such as `bulkController`, but the class itself already supplies that context. One shared name across views makes the pages easier to compare, and it lets a single search find every use. The field is private, so nothing outside each page should reference it. Markup and code-behind partials should still get a quick search to make sure nothing else uses the old names.

Every use has to change: construction, the `DataModel` assignment, each `Load` and `Create` call, the DataSource casts, and the ResultType check after `Create`. In the motor car page, the null checks in `OnPreRender` and `LoadDdlData` need the rename too. The compiler catches any reference I miss, because the old name will no longer resolve. There is no logic change, so a test only needs to confirm that the pages build, load their grid or form data, and save exactly as before.